Arena-based tests build remote hits and deaths by hand. Each one fills in an EventPlayerDamage or EventDeath, then sends it with a raw event code, and the teardown loops over the live remotes. Several test files now keep their own copies of these helpers. I want one shared way for a remote to report a hit and its own death, and one way to disconnect every remote, so the tests stay short and agree with each other.

In SessionTests, Dispose copies Arena.Remote.Live to an array and calls Leave on each remote. A damage test builds an EventPlayerDamage through Arena.Remote.Make, sets damage to 30 and victimId to local.playerId, and sends it twice with code 107. AwardTests has its own Dies, Hits and Leave helpers. HudTests has Hurt. CombatTests and Arena.Setup repeat the same patterns. The event codes 104 and 107 and the field setup are scattered across these files, so they can drift apart. HudTests' Hurt already differs from AwardTests' Hits, because it never sets weaponType.

I'll put instance methods on Arena.Remote: SendDeath and SendDamage, with damage type defaulting to Body and weapon to None. Arena.Remote also gets a static LeaveAll. Instance methods fit best, because the remote is the sender in every case. LeaveAll has to iterate over a copy of Live, since Leave removes the remote from Live. I'll replace the hand-built event in SessionTests with two SendDamage calls that carry the same victim and amount. That test should still show the first hit arriving before the player info and the second one after it, with the same results it had before.